The forms in the game use designer-default menu names such as menuItem1, menuItem2 and mainMenu1, and these give no hint of what each item is for. I want the names across the forms to describe their role, so the blank placeholder, the Close item, the main menu and the separators are recognisable when reading or editing the code. Nothing should change for the player.

In AboutForm the menu bar holds two items. One is a placeholder whose Text is a single space. The other is menuClose. The placeholder is still called menuItem1. Other forms have the same pattern. FinishGame has mainMenu1, menuItem1 and menuItem2, and its Close handler is menuItem2_Click. HowToPlay has a close handler named CloseHowToPlay_Click_1. The main form has menuItem2, menuItem4 and menuItem7, which are really the "Menu" submenu and two "-" separators. So I am renaming to role-based names: menu, menuBlank, menuClose, menuMain, menuSeparator1 and menuSeparator2. I am doing this rather than adding comments because comments would still leave the odd names at every use.

In AboutForm the change is the field, its construction, the MenuItems.Add call, the Text assignment and the designer comment, all now menuBlank. The rename has to be consistent across every reference or the build breaks. In HowToPlay I rewire Click to CloseHowToPlay_Click, and I need to check that a handler by that name already exists before removing the _1 duplicate. There is no behaviour to test beyond a clean build and the menus still showing " " and "Close".